The lightbar relay pattern check in ControlHeadO9 keeps its 0-based row of the radio-wide lightbar pattern table in a local called index1. The name says nothing about what it holds. Readers should see at once that it is the pattern row. This is a readability cleanup, and behaviour must not change.

The code subtracts one from relayPattern to get a 0-based row into the GeneralLightbarPatternInnerRecset, which is the embedded recset 10604 of feature 2045. It bounds-checks that row against tableRecset.Count, skips a null entry, and casts the entry to GeneralLightbarPatternInner. The local that holds the row is called index1. That name gives no hint that it is a pattern-table row or that it has already been shifted down by one. ControlHeadO3 runs the same check under the same name, and probably other files in this cleanup do too.

I'm renaming the local to patternRowIndex in all three places it is used. That keeps the name the same here and in ControlHeadO3. Renaming is enough; pulling out a shared helper would reach beyond a naming cleanup. Nothing else changes. The Count comparison, the null check and the cast stay exactly as they are. A relayPattern of 0 still gives -1, which the existing code never guards against, so I'm leaving that alone. Existing tests should pass unchanged, and no new test is needed.